When adding a new person, the edit-personnel dialog preselects the wrong household type and the "Auto" Wiegand card format. Most new entries are agricultural households read through Wiegand 26 (3-byte) readers, so operators have to change both fields every time, and a missed change saves the wrong values. New records should open with Agriculture and Wiegand26Byte3 already selected, in line with the other dialogs' defaults.

Right now EditPersonnelDialog registers SelectedHouseholdProperty with a metadata default of HouseholdType.CurrentPopulation. SelectedWiegandTypeProperty defaults to WiegandType.Auto, and its PropertyChangedCallback casts the sender to the dialog and reacts to the new WiegandType. The Wiegand value is set in two places. The metadata holds one default, and the initialisation code, right after WiegandTypeList is filled through CommHelper.Fill, assigns SelectedWiegandType = WiegandType.Auto again. If I changed only the metadata, that explicit assignment would still reset the field to Auto, so both places have to become Wiegand26Byte3. The household default lives only in the metadata, so one edit covers it.

One subtlety is the callback. A dependency property does not raise its changed callback when it is assigned the value it already holds. Today, assigning Auto over a default of Auto never fires it. With both the default and the assignment set to Wiegand26Byte3, that stays true, so the callback will not run for the initial value at load time, just as before. I am keeping the two values equal on purpose, so I do not start triggering the callback at startup.

The same kind of default correction is being made in the CU5816 init, video, type and system-setting dialogs. I still need to confirm that HouseholdType.Agriculture and WiegandType.Wiegand26Byte3 exist as enum members and show up in the filled lists. A test should open the dialog for a new person and check that SelectedHousehold is Agriculture and SelectedWiegandType is Wiegand26Byte3. It should also check that editing an existing person still shows that person's stored values, probably loaded after initialisation.